The lobby scene that the tests build is missing pieces the real game has. Tapping the activity marker on the level map does nothing, so there is no way to check that the marker explains itself. The notice bar has no slide-in behaviour attached. The tips panel that explanations appear in is never registered. The scene needs to match the game closely enough that a test can open a challenge level's info and tap the activity marker without failing on absent parts.

Right now the scene setup creates the XuanGuanHuoDong object on the map and stores it as both bc.XuanGuanHuoDong and hud.activity, but it never wires a click to it. The NoticePlat gets its NoticeItem template and nothing else. In the block that registers lobby panels only when they are missing, nothing provides "Prefabs/UI/GameHUD/tips3". The game's handler for the marker, hud.ClickParty, probably loads that tips panel and writes into a Text inside it. Without the click, the handler never runs. Without the panel, it would probably fail once it did run.

I'll hook the marker to hud.ClickParty through LobbyClick, the helper the other buttons already use, so a tap runs the real game code. I'll add the tips3 panel under the same LobbyHas guard as its neighbours and give it a child named "Text" with a Text component. The guard keeps a second setup from registering it twice. The handler probably looks for a child by that name, and that still needs a check. The notice bar gets an objMove with startX set to -300, which I take to be its off-screen starting offset. NoticePlat probably looks up that component, so attaching it now avoids a null lookup when notices arrive. Whether -300 matches the real layout still needs a look.

Other parts of the code change alongside this. ButtonContol also has to record currentBtnPointTo whenever it moves the arrow. The tests point the server address at a port that refuses connections. A test should boot into challenge mode, open a level's info, and check the level number, stamina cost, power requirement and rank rows. It should then tap the marker and assert that the tips panel appears with text.